The MX3 panel's refresh from the unit does not show the unit's real state in its checkboxes. The Running, SMS, axis Engaged and axis Direction boxes get their "On"/"Off" or "SMS" text updated, but their ticked state is never set, so a box can read "On" while unticked. The refresh also fails with a null reference when no project is attached, even though the panel could be used without one. The panel should mirror the unit faithfully, both the label and the check state, and it should refresh correctly whether or not a project is loaded.

UpdatePanel copies the unit's state from dollyOpts into the controls, keeping doSetting false so the change handlers send nothing back. For checkBoxRunning, checkBoxSMS, checkBoxAxisEngaged and checkBoxAxisDirection it only sets the Text, based on MX3_Running, MX3_ShootMoveShoot and the selected axis's Engaged and Direction. The Checked property is left as it was, so after the unit changes state the box can show a stale tick beside a fresh label. It also reads project.Program.CurrentState for checkBoxRunning.Enabled, and project.MasterSettings and project.Program.EndCondition for the slave shot-limit test, with no null check. The summary says project must be set whenever dollyOpts is set, so a panel with dollyOpts but no project throws.

For the checkboxes, I assign Checked from the same boolean the Text branch already tests, just before that branch. Since doSetting is false for the whole method, the CheckedChanged handlers see these programmatic changes and ignore them, so nothing echoes back to the unit. For direction I set Checked from Axis[ax - 1].Direction whether or not the axis is Rotary, because only the wording depends on Rotary. ax comes from numericUpDownAxis, which the designer limits to 1..3, so indexing Axis[ax - 1] stays as it is.

For the missing project I guard the two places that read it, rather than backing out of the whole refresh, because the unit's own state is still worth showing. With no project, checkBoxRunning stays enabled, since no running program needs to lock it. The slave-mode test becomes false with a leading project != null, so the shot limit is left alone. The || group is in parentheses and && short-circuits, so the whole slave condition is skipped when project is null. I reword the summary to say the project is read only when one is set. Other code that assumes project is non-null alongside dollyOpts still needs a look.

A test should refresh the panel from a state with Running, SMS, Engaged and Direction set, then from one with them cleared, and check that each box's Checked agrees with its Text both times. It should confirm no command goes to the unit during the refresh. It should also call UpdatePanel with project null and expect no exception, with Running enabled and the shot limit untouched.